A resource's ACL permission cannot yet be checked against a single requested permission in one consistent place. We need a rule for whether the permission granted on a given ACL allows what is asked. Full control allows everything and no access allows nothing. Any other grant allows read and execute, and read-write also allows everything except full control. Then ACL validation gives the same answer everywhere.

ValidateResourceACL takes a collection of ACL types, a permission to check and a resource. A null or empty collection means no check at all. What it needs is a per-ACL answer to "does this grant satisfy the request". I'll write it as a small static helper. It reads the granted permission through SecurityReader.GetACLPermission for the resource and ACL type. It then maps that grant against permissionToCheck. NoAccess, Deny and None refuse. FullControl, Full, Allow and AllowWithOverride accept. An exact match is accepted, and so are HasAccess, ReadOnly and Execute requests. Finally, ReadWrite or Modify grants accept anything except a FullControl request.

PermissionType has several near-synonyms, so I group them rather than comparing ranks numerically. The enum's ordering probably doesn't encode strength. Edge cases matter: a Deny grant must refuse even a HasAccess request. A ReadWrite grant must refuse FullControl but allow Modify. Tests should pin these down, along with an exact-match grant for an unlisted value. ValidateResourceACL and its requireEachAcl path still need to be wired to call the helper.